The party tests check adding party members, but nothing checks what happens when an action switches the era's active party. Switching to another party of the same era should swap in that party's characters and set the current ones aside. Switching back should restore the original hero instance. Without a test, a regression here would go unnoticed.

Today the party tests build their setup with TestGame.PartyAssets. That gives a duplicated start character with ID 2 and a friendship between the two characters, but the start era has only its default party. I therefore need a second party in the start era that holds only character 2. PartyAssets can add one to DatabaseLoader.PlayerParty.GetDefaultPartyEra().parties, and its comment should then mention the new party. Once that party exists, the test can run an ActionParty with eraID set to BuildConfig.StartEraID and partyID set to 2.

The test should pin down four things. After switching to party 2, the main party holds a single character whose ID is 2. The start character must then be unreachable through GetCharacter, which shows it is set aside rather than merged in. After switching back to party 1, the single main-party member must be the very same GameCharacter object as before, checked with Assert.Same, so that its state is kept and not rebuilt. The run should also log no exceptions. A small SetParty helper next to PartyAction keeps the test readable.